The case-level Marks and Tags use cases (UC_Cases_Marks and UC_Cases_Tags) should be offered, and checked for permission, when a case itself is the active object with a positive ID. They should never be offered when nothing is active. Today the check likely never matches a real case, so marking and tagging at case level is unusable.

Two switches gate UC_Cases_Marks and UC_Cases_Tags. The first answers whether the use case applies, and the second returns PermissionsBase.CanManageMarks(objectID). Both require ActiveObjectType.None with objectID > 0. That pairs "no active object" with a positive case ID. A case being active is probably reported as ActiveObjectType.DeptCase, so both checks should key on DeptCase. I won't accept None and DeptCase together, because None should mean nothing is selected. The positive-ID rule stays as it is, so zero and negative IDs are still rejected. The nearby comment about "no active sub-object" needs a look so it matches the new condition.

This belongs to a wider realignment with the shared interfaces. MarkingTypeEnum moves to Mark, SingleSelectionGroup and MultiSelectionGroup. ValidateSeverity moves to Error and None in the validators, and the view code and data model are updated to match. Other callers of these enums still need checking. Tests should cover four cases for both switches. DeptCase with a positive ID should return true, or defer to CanManageMarks. None should return false. DeptCase with zero or a negative ID should return false.